Showing a simple message with `CustomizingMessageViewDescriptor` is clumsy. Every caller has to pass left and right button lists, button text, a terminal state and sub-states, even when it only wants a caption and a message. Callers should be able to give just the caption and message and get sensible defaults for everything else.

Right now the `CustomizingMessageViewDescriptor` constructor requires all seven arguments. It forwards caption, button lists, button text, `showInState` and `showInSubStates` to its base and stores `Message` itself. Callers that only want a plain message box still have to build empty lists or pass nulls and pick a state. I am making the last five parameters optional: null for the lists and the dictionary, and `TerminalState.Unknown` for the state. That keeps every existing call compiling unchanged. I prefer this to adding a second constructor overload, because it covers every partial combination in one signature.

The open risk is the base class. It must tolerate null button lists, a null text dictionary and null sub-states, and that still needs a look. `CombineLeftAndRightCommands` in the forms probably null-checks already, but I should confirm the base descriptor does too. A test should build a descriptor from caption and message only, show it without throwing, and check that `Message` is stored.